The dimension labels in the export are incomplete for French and Dutch. "Width × depth" comes out blank in both languages. "Width × projection" is missing its first word, giving " × projection" and " × uitval". Exported documents should show full, translated labels in all four supported languages.

In ExportInfo, each label is a four-entry string array ordered English, German, French, Dutch, as the neighbouring quad and round arrays show. widthDepth has empty strings in the French and Dutch slots. widthExtend has partial strings that start with " × " and have no word for width. Whatever reads these arrays probably picks an entry by language index and prints it as is, so French and Dutch exports show nothing or a broken fragment. The fix is to supply the missing translations: "Largeur × profondeur" and "Breedte × diepte" for width × depth, and "Largeur × projection" and "Breedte × uitval" for width × projection. I keep the existing "projection" and "uitval" terms and the same × separator. I don't add a fallback to English, because it would hide future gaps instead of fixing them.

The arrays keep exactly four entries, so the indexing stays the same. A useful test would check that no entry in these label arrays is empty or starts with whitespace. It would also check that French and Dutch exports render the full labels.